The progress percentage for the Match, ICW and Chromo page loops has a redundant cast on the page count, and that adds noise and trips analyzer warnings. Tidy these three calculations while keeping the reported percent value exactly the same.

Each of the three page loops builds a ProgressClass whose percent is computed as ((float)p / (float)pages) * 100f. Only the cast on p is needed. Once the left operand is a float, C# promotes pages to float for the division anyway, so the second cast and the extra parentheses add nothing. The result is identical: the division runs in single precision, and multiplication by 100f is left-associative after it. I could drop the cast on p instead, and the division would still run in single precision because pages would be a float, but keeping the cast on the numerator is the choice made here.

The cnt, tot and message fields stay as they are. The similar redundant ToString() on FTDNAResource.ChromoNew is a separate cleanup in another file. A quick check should confirm that percent is unchanged for a few values of p and pages, for example p = 1 and pages = 3 giving about 33.33.